I want the till service (ws_pos) tested the same way as the waiter service, through the service as the web host creates it. Today the shop data those tests need (a till on device 7, a shop and a till customer, three products, a price list, groups, recipes) is set up inline in the waiter tests only. It also depends on hand-picked row ids, because the id counters keep growing between tests. I'd like one shared, repeatable shop setup in which every run yields the same ids, so both test classes can rely on them.

Right now `Firma` resets the company tables with `delete from NIERUSZAC; delete from SETUP`. `KelnerTests` clears around sixteen shop and document tables the same way and then inserts its data. A `delete` leaves the identity seed where it was. That is why the waiter fixture turns on `identity_insert` for KONTRAHENCI and writes `konh_id` 1 and 2 by hand. It also writes `prod_id` 1 to 3 explicitly, but KONTRAHENCI is the only table it turns `identity_insert` on for. The rest of the fixture depends on those numbers. S_WAGI ties device 7 to `konh_id` 2. PRODUKTY_PARAMETRY and PRODUKTY_KODY_KAS use `prod_id` 1 to 3, and CENNIKI_ZAWART uses 1 and 2. The group rows point at `id_miejsca_przygotowania` 1 and 2, which only works if KUCHNIA comes out as 1 and BAR as 2. I suspect that last dependency has only held by luck.

The till tests need the same world. They will also add to it: they update `konh_id = 1` and `prod_id = 1`, and they expect a newly added customer to come back as "3;". That only holds if the counters restart on every run. Adding more `identity_insert` juggling won't cover this, because the service itself inserts rows. So I'll switch both the company reset and the shop reset to `truncate table`. Truncating resets the identity seed, so natural inserts produce 1, 2, 3 every time. Then I can remove the explicit ids and the `identity_insert` line, and the fixture reads as plain data.

Next, the setup moves out of `KelnerTests` into a static helper beside `Firma` in the shared Db class. That helper calls `Firma` first, then clears and fills the shop tables. `KelnerTests` shrinks to calling the helper. The new `PosTests` calls it too, then truncates its own extra tables (VAT rates, users, invoices, orders, loyalty cards, locations and tables) and fills the VAT rates and users.

There are risks. `truncate` fails on a table that a foreign key references, and it needs more rights than `delete`. I still need to check the test schema for constraints on these tables. The insert into PRODUKTY_PARAMETRY and PRODUKTY_KODY_KAS lists no columns, so it stays positional as before. The PRODUKTY_RECEPTURY_OPISY inserts select the generated recipe id, so they don't care about numbering, but the CENNIKI_ZAWART inserts select only the generated price-list id and still name `prod_id` 1 and 2.

The tests should pin down the things the fixed ids make visible. Code 101 should resolve to Kawa at 8.50 with VAT letter A. PLU 102 should be priced at 12.00, and PLU 103, which has no price, at 0. The new customer should come back with id 3. Running the till's sale and limit paths will probably expose SQL faults in ws_pos, such as the unquoted date and the loyalty-limit query, and those need fixing alongside this.